After the EDM security singleton is torn down, for example when its add-in is deactivated, any later use of it throws because its fields are left null. If the add-in is activated again in the same session, it should get a working instance instead of the dead one.

The teardown method unhooks m_ReSignInHandler from SecurityServiceMethods.ReSignInCompleted. It then nulls m_registeredAddins, m_edmCommonAppProvider and m_InventorApp on m_instance. It leaves m_instance pointing at that same object. The comment even says so: later access such as RegisteredAddinsCount or a sign-in throws until a new instance exists. The catch is that the Instance accessor probably only builds one when m_instance is null, so a new instance never comes. A reactivated add-in ends up with the hollow object.

The smallest fix is to also set m_instance to null at the end of teardown, so the next Instance call builds a fresh object. I keep nulling the fields, because a reference someone cached earlier should still fail loudly rather than quietly act on stale state. I'll rewrite the comment to say this. I still need to check that the Instance getter really creates lazily on null. A test should deactivate the add-in, activate it again, and confirm that the buttons and the registered-add-in menu work again.